Entering the arena never gets past the master-version check. The version-list callback only continues, rebuilding master data, loading the arena tables and requesting arena info, when the message reports a network error. So a normal successful response stops there. The arena info request should go out only after a successful version fetch.

Right now the MessageGetVersions callback checks message.isNetworkError. On a network error it runs GameTotalDataManager.SetupAll with mVersionsList, sets up the arena tables and calls mMessenger.GetArenaInfo. On every other result it returns false. The condition is inverted: a good response is dropped, and a failed one drives setup with a version list that is probably empty or stale. The fix is to gate on message.IsSuccess() instead. IsSuccess() is what the other callers are moving to, and it is the method the many success-style properties on the message base call through to. I should not just negate isNetworkError. A response can have no network error and still not be a success, for example a refused result code, and that case should also stop here.

The comment above the callback currently describes the inverted behaviour, so it needs to be reworded to say "on success". The false-return path does not change. A test should check that a successful MessageGetVersions leads to exactly one GetArenaInfo call with the caller's callback. It should also check that both a network error and a non-success result return false without calling GetArenaInfo or SetupAll.